Deleting a medication by key looks the row up outside the caller's transaction, even when a SqlContext is passed in. The lookup before the delete should join the caller's transaction, so it sees uncommitted changes and stays consistent with the rest of the work.

Right now the delete method calls GetByKey(medicationId, int.MaxValue) to fetch the entity before deleting it. GetByKey takes no SqlContext, so the fetch runs on its own connection while everything else runs inside the caller's transaction. Because of that, a medication inserted earlier in the same transaction may not be found, and the delete then quietly does nothing. It can also block against locks the caller's transaction holds. One option is to add a SqlContext overload of GetByKey, but that widens the DAO's surface for a single caller. Instead I'll do the same steps inline. I'll take a context from GetDataContextForSelect(context), set LoadOptions through GetLoadOptions("GetByKey", int.MaxValue), and run LinqQuery.GetByKey through CompiledQueryExecutor.

I'm keeping int.MaxValue as the depth so the load options match today's behaviour, which the comment says loads no related rows. I'll update that comment so it no longer says the lookup runs outside the transaction. The select context is disposed in a using block, and I still need to check that disposing it leaves the caller's connection and transaction intact. A missing row still results in a silent no-op. A test should insert a medication and delete it within one transaction, then confirm the row is gone. A second test should confirm that a null context still works.